The heat-pump collector test asks for its connection points using status and pairing names that the current ConnectionPoint enums probably no longer define. It needs to use the current names so the test builds and again starts its route from the heat pump's free points.

Right now the test builds cpts_out by calling hp.GetConnectionPoints with ConnectionPoint.Status.AllExceptDefault and ConnectionPoint.Pairing.Unpaired. Other tests that make the same query are moving to Status.Indifferent and Pairing.Single, where they used Status.All and Pairing.NotPaired before. So the naming has probably moved on and this call no longer matches it. The intent is clear: any status, only points not yet paired, so the double pipe tool can start from the heat pump and run the L-shaped route to the manifold at (3, 3). I'll use Indifferent and Single, the same pair those other tests use, rather than guessing at some other member.

One thing needs a closer look. AllExceptDefault might have skipped default points that Indifferent now includes. Then cpts_out could hold more entries, or in a different order, and any indexing into it further down would change. I also want to confirm that Single really means "not paired" in the enum, because some other tests now use names like Paired for what their comments call free points. The test should still pin down that the route attaches to a free heat-pump point and reaches the manifold.